If the chat button on the match page is tapped before the match user has finished loading, the chat is started with no user. Tapping that early should open the chat with the user as already held locally, and the chat button should still come back enabled.

Right now the page calls _firebaseService.getUser with matchUserId, and respondentUser is only set inside that callback. openchatPage passes respondentUser to Models.Chat.StartMeChatWith on the main thread. A quick tap on chat before the callback runs passes null. Whether that throws or does nothing useful depends on StartMeChatWith. Either way the chat does not open with the right person, and the completion callback that sets chat.IsEnabled back to true may never run.

Another option is to keep chat disabled until the callback fires. That would block taps when the network is slow, even though the user is probably already in the local cache. So I'll fall back to UserObject.GetUserObjectByAuthId(matchUserId) when respondentUser is null. That is the same lookup the gift list page uses when it starts a chat. The cache can also miss, and that still needs a look. I'll update the comment near getUser to describe the fallback. A test should tap chat before getUser returns and check that the chat opens with the matchUserId user and that chat is enabled again afterward.